The level-loading code is hard to read because its names don't match their meanings. In the level builder, a local split of the level string is called `shapes`, and it hides the prefab field of the same name, so the code has to write `this.shapes` to reach the prefabs. The lowest-piece tracker is named `yPos2` with no first one. In the game data class, the level tables are called `array` and `bonusArray`. I want names that say what each thing holds, with behaviour unchanged.

Right now the level builder splits `levelData` on ';' into a local named `shapes`. Each of those strings is really a record of kind, position and scale, and the name collides with the prefab field that `Instantiate` needs, which is why that call is written `this.shapes[type]`. If someone later drops the `this.`, the code would reach the string array instead of the prefabs. So I'm renaming the local to `records`, which lets the instantiation use plain `shapes[type]` and removes that risk. `yPos2` becomes `yPos`; it still holds the piece's height relative to the level and still feeds `minY` and `minScale` the same way. In the game data class, `array` and `bonusArray` become `levels` and `bonusLevels`, and the comment about the empty case uses the new name. That comment describes a real divide-by-zero when there is no '|', but fixing it is outside a pure rename.

All of this is rename only. The loop bound stays `records.Length - 1`, which still skips the piece after the final ';'. The parsing, the modulo wrap and the special cases for -1 are untouched. I'm not extracting helpers or restructuring the parsing here, so the review stays trivial. The fields are static and private, but I should still search the project for any remaining references before building. A test can load a known level string and check that the same pieces come out at the same positions, on the same layers, with the same resting height. It can also check that `getLevelData` wraps the index the same way it did before.